In RotatingLift, UpdateMoving and the per-frame glow/event update still use placeholder local names: num, num2 and flag. Someone reading the arrival checks sees "num < 0f" and has to trace back to learn that it means the lift still wanted to travel downward. The existing comments even have to explain these names. Please give these locals names that describe what they hold, and update the comments that mention them. The lift's movement, its door-opening arrivals and the start/stop events must behave exactly as they do now. This is a readability cleanup only.

In UpdateMoving, the lift works out a desired speed and keeps it in num. That value is 0, -1 when targetFrac is 0 and posFrac is still above 0, or 1 when targetFrac is 1 and posFrac is still below 1. Next it works out an acceleration in num2. This is accel, scaled up toward 5x within 0.3 of either end by the two InverseLerp branches. currentSpeed then moves toward num by Time.deltaTime * num2. Further down, num is read again in the two arrival checks, where "num < 0f" and "num > 0f" decide whether to open the lower or upper station door. The glow update has a similar problem: it stores IsMoving() in flag and compares it with isMovingOld to fire evtStart or evtStop.

None of this is broken. The trouble is the names. num is the part of UpdateMoving that carries meaning across the method, because the arrival checks depend on its sign to fire only once. A comment is needed to say that "num is nonzero only when travel was still wanted". With a name like targetSpeed the condition reads correctly without help. num2 becomes currentAccel, since it is the acceleration used for this frame. flag becomes isMoving, which sits naturally next to isMovingOld.

I am only renaming locals, with no extra restructuring. I could pull the acceleration curve into a helper, or turn the target-speed branches into a ternary. That would change the code's shape and make it harder to confirm that behaviour is unchanged. Plain renames keep every comparison exactly as it is. That matters here because the exact float compares on targetFrac (0f and 1f) are commented as intentional. A local named isMoving does not clash with the method IsMoving(), since C# is case-sensitive. I should still check that no field in RotatingLift is already called targetSpeed, currentAccel or isMoving, so the new locals do not hide one. currentSpeed is a field, and currentAccel is close to it in name but different. Neither change touches fields, serialized members or public API, so scenes and prefabs are not affected.

The arrival comment names the variable, so it has to be edited along with the code. If it kept saying "num", it would point at something that no longer exists. The acceleration comment and the start/stop comment describe behaviour, not variable names, so they stay as they are. Nothing outside these methods uses these locals, so no other file needs editing.

A test should confirm the behaviour is the same as before. Drive posFrac from 0 to 1 with targetFrac set to 1. The upper door should open once, when posFrac reaches 1, and not again on later frames. The reverse trip should do the same for the lower door. Acceleration should be 5x accel at posFrac 0 and plain accel between 0.3 and 0.7. evtStart and evtStop should each trigger only when IsMoving() flips.